The shared common library still depends on the WPF controls assembly, so it cannot be loaded or tested without a UI. Every program that uses it also reports telemetry as the launcher, whatever program it really is. Programs also have no shared way to register the help launcher for their own help page. I want the common host to run without the controls library. Each program should report under its own telemetry identity, and a program should be able to register a help launcher for a help page it names. The consent events also need the renamed data opt-in/opt-out names.

Right now the host builder's logging setup passes OpenTelemetryAppOid.Launcher straight into AddOpenTelemetryLogging. So every program that builds the shared host shows up as the launcher in telemetry. The file also imports Components.UI.Controls.Extensions. That import, together with the ControlsHelper use in the help code, ties this library to a WPF assembly a headless test process can't load. The consent report after boot logs OpenTelemetryEvent.OptIn or OptOut. Those members are being renamed to DataOptIn and DataOptOut, so this call has to follow the rename.

I'll add a settable static app id that defaults to Launcher, so programs that never set it behave as they do today. The logging lambda reads that id instead of the constant. The lambda runs when the host is built, not when Init runs, so a program only has to set the id before Build. I prefer this over a parameter on Init, because Init probably runs from static initialization before the program can pass anything in. The test support touches _HostBuilder early for a different reason: so the assembly scan runs before any WPF assembly loads.

For help, I'll add a method that adds a ConfigureServices step registering NDILauncherService as a singleton. It passes the logger, Environment.ProcessPath as the process to check for, and the caller's argument. It depends on _HostBuilder already existing. ProcessPath can be null, and I still need to check how NDILauncherService handles that. I'll also expose read-only Host and HostBuilder properties.

A test should set the id to TestPatterns, register the help launcher with an argument, build, and resolve the launcher. It should also confirm the host builds with no controls assembly loaded.